The on-demand data picker hands raw DTOs to its grid, even though the grid is typed to a view model. Ungrouped pages should show rows mapped to the view model, so columns and selection work as the generic parameters promise. The dialog test should exercise the picker with a real view-model type.

Right now GenericDataPicker<TViewModel, TDTO> gets a ViewDataEnvelopeDTO<TDTO?> from the virtual fetching function. For a flat page it casts CurrentPageData straight to object and assigns it to args.Data. The grid expects TViewModel rows, though, so the rows only render when TViewModel and TDTO are the same type. That explains why the dialog test calls ShowDataPickerOnDemandLoaderAsync<SalutationDTO, SalutationDTO>. It is hiding the gap. The fix is to send the flat page through Mapster's Mapper.Map<List<TViewModel>>, then cast. I leave the grouped branch alone because it already returns GroupedData, and Total stays the server's TotalItemCount in both branches. I'll also update the comment to mention the mapping.

In the test, I switch the view-model argument to SalutationRow and keep SalutationDTO as the DTO. The test should then prove that the mapped rows render ("Frau" and "Divers" give two tbody rows) and that clicking a row still returns the correct DTO. That means I need to look at how the picker turns a selected view model back into a TDTO. I should also check that a Mapster config, or a matching property shape, exists for SalutationDTO to SalutationRow.